The app's built-in knowledge of programs and Windows services has no clear shape that the rest of the code and the tests can rely on. A lookup should return a program's category, display label and short description, or a service's description and whether it is stopped by default, and return nothing for unknown names. The "useless" category should be called "bloat" instead.

The scanner decides what to close by default with `g.Kind == Kind.Useless || (g.Kind == Kind.Background && !g.Window)`. So the category set already exists, but "Useless" is a harsh name. I want the categories defined next to the knowledge tables in `Kb`, with Bloat in place of Useless. Every reference to the old name has to move, starting with that DefaultClose line, and anything else that uses it still needs a look. The kinds I need are Unknown, Bloat, Background, Hardware, Work and App.

For lookups I'll add two small sealed classes with get-only properties set in the constructor. AppInfo holds Kind, Label and What. ServiceInfo holds StopByDefault and What. That is clearer than tuples or loose dictionary values, and callers can't change shared entries. The lookup functions should return null for a miss rather than an empty placeholder, so "unknown" is easy to tell apart.

The tests should pin down the following. Looking up "Discord" gives Background with the label "Discord". A made-up name returns null, and so does a null name. Services match by exact name regardless of case ("diagtrack" is stopped by default, "WSearch" is not). A trailing-star pattern probably covers "edgeupdatem" as "Edge updater". A longer name such as "DiagTrackExtra" must not match an exact entry.